The "add network device" dialog accepts whatever is typed in the MAC field, including an empty field. That stores a unit under a meaningless MAC. Units in the list are identified by MAC, so a blank or malformed entry can clash with or replace another unit. The dialog should refuse such input with a clear message, as it already does for a bad IP address.

Today the add handler checks the IP address and returns early if it is bad. It then builds a NetworkDiscoveryTelegram and sets MACAddress to "000698::" plus the trimmed text of textBoxMAC, with no check at all. An empty or non-hex MAC goes straight into netList. Units in that list are known by their MAC, so entries added with the same MAC replace each other. A blank MAC therefore collapses several units into one. I will trim the text once and require exactly six hex digits, either case, using an anchored regex. On failure the handler shows a message naming the MAC with an example such as 0A1B2C, and returns before anything is added. The trimmed value is then reused when building MACAddress.

The existing test covered only the bad-address case. I will replace it with one that enters a bad address, then an empty MAC, then two valid units. The test should assert exactly two messages, the second mentioning "MAC", and that both units appear in the port list.